On the stock take screens, Select All does not select rows in a way that the next step recognises, so Update ignores them. Select All and Clear should select or clear whole grid rows, on every tab that has these buttons, so Update acts on exactly the chosen rows.

Today the select-all loop in this form marks `gridStockTakeSN.Item(0, i).Selected` for each view row whose Status is above 0. The clear loop unmarks that same first cell and resets the stored Selected flag. That selects a single cell, not the row. The code that acts on the selection probably works from selected rows, so rows picked this way may not count as selected. The likely result is that Update skips them, even though they look highlighted. I will set `Rows(i).Selected` instead, which makes the row itself selected when the grid uses full-row or row-header selection. I prefer this to changing the consumer to read selected cells, because picking rows by hand already works through rows.

The same single-cell pattern exists on the locations and review grids, so I will change those loops the same way. Every loop still assumes grid row i matches view row i, and that needs a look if sorting ever changes. In tests the main form's handle has to exist first, because the Core Server's replies are invoked on it. The test should raise Select All and then Update, and check that both rows show "Pending Update" in StatusDescription.